The level-finished handlers, MouseOverLevelFinished and PritisnutoDugmeLevelFinished, take a parameter named xxx. That name says nothing about what is passed in, so readers have to work out its role. The parameter should have a descriptive name that says it is the object the pointer hit. This should be consistent across Level15 and the other level and mini-game classes that share these handlers.

In Level15, MouseOverLevelFinished compares the GameObject it receives with levelFinishedContinue. On a match it swaps in the sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished makes the same reference comparison and returns 1 on a match, 0 otherwise. Both call their argument xxx, which hides the fact that it is the object under the cursor or the one clicked. Level02, Level05, Level06, Level08, Level16, Level18, Level19 and MiniGame01 have the same pair with the same meaningless name. So I am renaming the parameter to pogodjeniObjekat ("hit object") in every class, which keeps the Serbian naming the code already uses.

This is purely a rename. It leaves alone the comparison, the sprite indices, the return values and the null handling (null simply fails the equality check). Callers pass the argument by position, probably, so they need no change. Still, a quick search for any named-argument use of xxx is worthwhile. No new test is needed. The existing behaviour of returning 1 or true only for the continue button should keep passing unchanged.